The member-centre job already reports a password flag and a tgCnt count. It should also return a per-status order count, one entry for every displayed order status, including statuses that currently have no orders. That way the member page can show the whole status list, with zeroes, and not only the statuses that have orders.

The member-centre job today returns a result object with pwd and tgCnt. The test also checks the password change, the OTHERLOG binding and the point adjustment. The member page also needs order counts broken down by status. A plain group-by over the member's orders would drop any status with no orders. So the list should come from the status definitions in B2C_DEFINE where TYPE = 100 and XSBJ = 1, probably joined to the member's orders so that empty statuses come back as zero.

The test should not hard-code how many statuses exist. It should compare the length of statusCnt with a live count of B2C_DEFINE rows that match that filter, so seed changes do not break it. Member 880002 probably has orders in only a few statuses. An assertion that at least one entry has CNT equal to 0 then proves that empty statuses are kept rather than filtered out. The CNT field name matters because the page reads it.